The FuturePro startup code still imports and calls into the old Jalsavan SDK, and it carries stale using directives for Flight.Sdk, Hevo.Api.Quotes and Product.Base. The module should compile against the Ths SDK that the rest of the product now uses, so it builds consistently.

At startup, one of the parallel init tasks loads the grid header scheme config. It then resolves the self-stock service through AppService.GetService<Jalsavan.Sdk.ISelfStockFun>() and calls Query before the main contract details load. The file pulls in Jalsavan.Sdk plus a static import of Jalsavan.Sdk.AppService. A sibling file in this module also moves from Jalsavan.Sdk to Ths.Sdk, so this file is not the odd one out. I'll switch both the namespace import and the static import to Ths.Sdk, and fully qualify ISelfStockFun as Ths.Sdk. I keep the explicit qualification, as the existing call does, rather than relying on the bare name. That way a same-named interface in another imported namespace can't make the call ambiguous.

While here, I'll drop Flight.Sdk, Hevo.Api.Quotes and Product.Base. Those imports are probably unused now, but it still needs a build to confirm no type in this file resolves through them. Other files in the module get the same cleanup. A test should cover that startup still resolves ISelfStockFun from the Ths SDK and runs its Query without error.